When GetCaCertificate fetches the controller's CA certificate, it hands back whatever text the controller sent, which may be PEM or base64 DER. Secure storage keeps CA certificates as base64 DER. Callers should always get that one normalized form, whatever format the controller used.

Right now GetCaCertificate rejects an empty response and calls LoadCertificate only to check that the text parses. It then returns the original string unchanged. LoadCertificate reads either PEM or base64 DER, so a controller sending PEM makes a PEM string flow on to the caller. The caller compares it with the profile URL's fingerprint and probably stores it, while the secure storage expects base64 DER. The validation call also throws away the X509Certificate2 it builds without disposing it.

The simplest fix reuses that call. I keep the loaded certificate in a using declaration and return Convert.ToBase64String(certificate.RawData). That normalizes both input formats in one place, disposes the certificate, and leaves the parsing logic alone. Converting at each call site instead would duplicate the work. I'll update the doc comments on GetCaCertificate and LoadCertificate to describe the new return form. Tests should check that PEM input and base64 DER input of the same certificate give identical base64 DER output, and that empty input still throws FormatException. I still need to look at whether the fingerprint check assumes the old raw text.